Tidy up confusing names in the gateway startup code before more work lands on it. The server form's public gateway settings are called TEMP__GatewayIP and TEMP__GatewayPort, but they are not temporary: they are the real values read from configuration, used to start the gateway and to set up logging. The log-settings flag is named bError even though it is true when the settings are fine. Both names mislead anyone reading or testing the code. Rename them so the names say what they hold, with no change in behaviour.

In MainForm, two public string fields are filled from AppSettings["GatewayIP"] and AppSettings["GatewayPort"] and carry a TEMP__ prefix. There is nothing temporary about them. GatewayIP goes to LOG.LogInitialize and to the SignalAndLog constructor. GatewayPort falls back to "808" when it is null and is then passed through int.Parse. The load routine also keeps a local called bError that starts out true. It becomes false if any of the five log settings is null or empty, or if PolicyDay or MaxFileSize fails to parse. Logging is set up only while the flag is still true. So the flag really means "settings are valid", which is the opposite of what its name says, and the comment above it has to explain this. I am renaming the fields to GatewayIP and GatewayPort, and the local to bLogSettingsValid, and updating the comment to match.

I could just fix the comment and leave the names alone, but then every reader has to remember that bError means success. Flipping the flag's meaning so the error name becomes accurate would mean negating every assignment and the final check. That is more churn and more risk than a plain rename, and the logic itself is fine as it is. I am not touching the other rough edges either. A non-numeric port still throws from int.Parse, outside any catch. The log level is still passed as Debug whatever LogLevel says. This is a rename only, and fixing those would be a separate behaviour change.

The fields are public, so other code uses them. The gateway service's MainService has the same TEMP__ pair, and I am renaming it the same way so the two programs stay consistent. The program tests set form.TEMP__GatewayPort and will fail to compile until they use GatewayPort. While I am in those files I can clean up nearby names that carry no meaning: the G1/G2 prefixes on the tests, StartServr_Count, and loop and path variables such as OCXIP and BDB. Anything else that touches these fields, such as designer code or reflection by name, probably needs a search across the whole solution. Any config keys that people have to use stay exactly as they are.

The existing program tests are what pin this down. The server form should still start the gateway with the port the test injects through GatewayPort, and closing it should still stop it. The service should still start on OnStart and stop its managers on OnStop. A test that leaves out a log setting would confirm that logging stays uninitialised after the rename, exactly as before.